When I send the not-allowed card list to a device, the file is written with every card in the chosen section, including cards that belong to other devices. Only the cards assigned to the device whose number is entered should go out.

Today the export calls stCoreProvider.FID_GetAll(cmbSections.SelectedValue), so the filter is only by section. Each line written to FCARDS_O.TXT is CARDNO padded to ten digits, and it comes from every FID row in that section, whatever device it belongs to. A card assigned to device 13002 ends up on the device typed in txtDEVICENO. The same kind of export for cards without fingers, WOFNG, has this problem too, and I'm fixing it alongside this one.

The provider already has FIDS_VIGetAllRowsByDeviceNo, which filters by device number and section, and the tests already call it. I'll use it, passing short.Parse(txtDEVICENO.Text) along with the section, and loop over FIDS_VI rows. CARDNO keeps its formatting. I'm not adding a device filter to FID_GetAll, because the view query already exists. If txtDEVICENO is empty or not a number, short.Parse will throw, so that input needs a look. The test should put card 13977 on device 13002, send the list for another device, and assert that 13977 is not in that device's AllowedCards.